After beating the last chapter, the victory screen's "Play again" should start a completely fresh game: score 0 and full life (200 in the full version, 100 otherwise). Today it probably keeps the continued game's score or life, so the new run starts out wrong.

The victory path in GameCoreScript stops time and calls ResetCurrentLevel, which clears the saved chapter and wave count. It then loads VictoryScene but leaves m_gameControl as it was. In a continued game that flag probably still marks the session as a continue. Play again then restores the carried score and life instead of starting fresh, which matters most now that wave end records m_lastScore and m_currentLife. The simplest fix is to set m_gameControl to 0 before loading VictoryScene. That matches the intent of ResetCurrentLevel. I would rather not wipe the saved score and life, because the game-over Play again in a continued game still needs them.

The existing chapters test should continue the game with a non-default score and life, probably a life of 100 and a score of 1000. After the victory it should click Play again. It then asserts the fresh life for full and non-full games, and a score of 0.